When a tank takes a hit in the same frame that other health changes are already queued for it, such as a level-up fill to full health, those queued changes are lost. The hit's damage ends up replacing the target's pending health-change list. Queued changes should be kept and the hit applied alongside them, so a levelled-up tank that is hit twice ends at full health minus both hits.

In UpdateHealthSystem, each hit entity `e` carries a hitCollider naming `otherentity`, the target. When the target is not invincible, the code builds a `result` list of UpdateHealthObject. It seeds that list from `e.updateHealth` when `e` has one, and otherwise starts it empty. It then adds to the list and places it on the target. That seeds from the wrong entity. The hit entity is not the one whose health changes, so anything already pending on the target, like an upLeveltoFull entry from a level-up, is replaced. The old comment even says so. In both branches I plan to read `hasUpdateHealth` and `updateHealthList` from `e.hitCollider.otherentity`, keeping the existing null-list fallback, and to rewrite the comment. Seeding from the target also makes several hits in one frame accumulate on the same list. Seeding from the hit entity could only do so when the hits came from one entity.

A test should start a target at 50 with a queued full fill to 100 and two hits of 40 in one frame, and expect 20. The level-up path probably needs its own look, so that a tank which died this frame doesn't get a fill queued that would make it die again.